The HTTP helper layer misbehaves when the network is poor. A failed POST or PUT throws before the networking status is updated, so the app keeps reporting a healthy connection after errors. Requests that time out, or get no answer at all, do not seem to stop retrying. A QR-code URL containing characters such as "&" or "?" is sent unescaped and garbles the query string. The login request creates an HttpClient and never releases it. Failures should be reported accurately, timeouts should give up after the configured limit, and resources should be cleaned up.

The POST and PUT wrappers call DoRequestWithRetriesAsync, then throw result.Ex if the call failed, and only after that call UpdateNetworkingInfo. That means the networking state is only ever fed successes, and whatever reads it never sees ErrorCode values like NetworkTimeout. I'll move the UpdateNetworkingInfo call ahead of the throw so every outcome is reported. The throw and return stay as they are, so callers still get the exception.

In the retry loop, the HttpRequestException branch with no status code and the TaskCanceledException branch both set ErrorCode to NetworkTimeout. Neither touches retryCount or done, so a server that never answers probably keeps the loop running. In both branches I'll increment retryCount and set done once it reaches _maxRetryOfNetworkTimeout. The null-StatusCode case currently has a single statement under its if, so it needs braces. An HttpRequestException that does carry a status code is left alone. Its status is already mapped, and whatever ends the loop for it stays as it is. The generic Exception branch and the rest of the loop still need a look, to make sure retryCount isn't also bumped elsewhere for the same failure, which would double-count.

The QR-code GET builds its URL as urlBase plus "?url=" plus the raw urlQRCode. Any "&", "#" or "?" inside that value breaks the outer query. Wrapping the value in Uri.EscapeDataString is the right scope. Escaping the whole URL would also mangle urlBase. PostForLoginAsync creates a fresh HttpClient that nothing disposes. A using declaration disposes it when the method ends, after the awaited response has been read, so the returned result is unaffected. This relies on the project compiling with C# 8 or later, which I should check.

Tests should pin down four things. A failing POST or PUT must update the networking info with the failure code before the exception reaches the caller. Repeated timeouts must stop after _maxRetryOfNetworkTimeout attempts and return NetworkTimeout. A QR URL containing "&" and "=" must arrive as a single percent-encoded parameter. Login must still return the response content.